The stage tests leave two behaviours unchecked. Nothing confirms that Suki spawns with the right health, armor and maximum health. Nothing confirms that the hoverboard rustle plays alongside footsteps while moving and then stops once the player is no longer moving. Both should be asserted so that regressions in character stats or board audio are caught.

The spawn test already checks that the player ends up parented under "---Player" with Suki's character info and model. It never looks at the numbers Suki is given. I want one tuple assertion that Health, Armor and maxHealth are 80, 10 and 80. A single tuple keeps the failure message readable and fixes all three values in one place. The audio test holds Vertical for 10 frames, releases it, and asserts that footstep_Telrilin played. I am extending that check so sfx_hoverboardRustle must also have played.

The rustle probably loops, so "played at some point" is not enough. After the pooled half-second clip runs out, about 31 frames later, I want to check that no AudioSource under AudioManager still has the rustle clip playing. The null check on s.clip matters, because pooled sources can have no clip. Checking isPlaying instead of the clip alone avoids failing on a source that is idle but still holds the rustle clip. The check belongs before gameSessionStarted is set, so music changes don't interfere.